A creature whose health is already at zero still runs its death handling again whenever it takes further damage. Follow-up hits on a dead creature should deal no further death consequences: no repeated death processing and no repeated removal of behaviour.

Right now SubtractHealth calls creatureObject.Health.DealDamage and then, whenever creatureObject exists and Health.value is 0, goes into the death branch. Later, if TargetDestroyed is true, it removes the behaviour tree and does the rest of the teardown. Nothing checks whether the creature was already at zero before this hit. So a corpse that keeps getting hit, by lingering damage or several sources in one frame, fires all of that a second time and on every later hit.

I want to capture the state at the start of SubtractHealth: store in a new field whether creatureObject exists and its health is already 0, before any damage is applied. Both the zero-health branch and the TargetDestroyed branch then require that flag to be false. Checking before DealDamage is the key point, because afterwards a fresh kill and a repeat hit look the same. Objects with no creatureObject get false, so their TargetDestroyed path should run as before. A test should kill a creature, hit it again, and confirm the death and teardown logic ran only once.